In the speaker-preset loading code, the local that holds a device's address is named `deice`, which reads like a typo and hides what the value is. The dictionary `speakerPresetByDevice` is keyed by it in two places. Give it a clear name so the preset lookup is easy to follow, with no change in behaviour.

Right now the first loop takes `entry.Device.Status.DeviceAddr` into a local called `deice`. When `presetNr` is positive, it adds that address to `speakerPresetByDevice` only if the key is missing, so the first matching preset wins for each device. The second loop reads the same address into a new `deice`, looks it up, and passes the preset it finds, or 0, to `LoadSpeakerPreset`. The name is unclear. It is probably a misspelling of "device", but what it holds is the device address, and that is the dictionary key. I'm renaming both locals to `deviceAddr` so the key matches the property it comes from. I'm not adding a helper, since each use is only one line.

This is purely a rename. The first-match-wins rule, the 0 fallback and the `ContainsKey` checks all stay as they are. Both declarations are block-scoped inside separate loops, so the name cannot clash. The existing tests for preset loading should pass unchanged. Any new test should show that two channels on the same device get the first preset found.